The update-script files in the DatabaseUpdater's UpdateScripts namespace pile up `using` directives that nothing references anymore, some pointing at unrelated layers like DataProcessing. This clutters the files and hides what each script really depends on. They should import only what they use.

This file imports namespaces it does not touch: IxbeDor.Insight.DatabaseUpdater.DatabaseUpdate, IxbeDor.Insight.Common.LogMessages, the SolutionCommon implementation namespace, several DataProcessing namespaces (CleanUp, ExecutionPlanSteps), and the `Constants` alias and `using static` for IxbeDor.Insight.DataDefs.Constants. These probably built up as scripts were copied and edited. The false dependencies make the project's coupling to DataProcessing look bigger than it is. The static and aliased DataDefs constants also sit next to `using static IxbeDor.Insight.Common.Constants` and the PlatformConstants alias, which makes it unclear which constant a bare name resolves to. The same cleanup applies to the sibling update-script files.

I'm deleting only unused directives rather than reorganising or sorting them, so that behaviour cannot change. The main risk is that a bare constant name or a `Constants.` reference quietly depended on the DataDefs imports. After dropping those, any such use either fails to compile or binds to Common.Constants. I still need to check whether it rebinds or fails to compile. Extension methods from a removed namespace are the other thing to watch. There is no new logic to test, so the check is a clean build with no new warnings, plus the existing update-script tests still passing.